Our TrueType loader produces wrong data for simple glyph outlines, and the offset subtable's scaler type is decoded in the wrong byte order. Glyph point counts come out one short on the first contour. Repeated flags are never expanded, so the stream goes out of step. X coordinates are read with the wrong size and sign. As a result, glyph shapes cannot be trusted and later reads land on the wrong bytes. The loader should decode the scaler type, per-point flags and X coordinates the way the TrueType format defines them, so outlines are usable.

The offset subtable reader swaps endianness for NumTables and the other 16-bit fields, but it passes ScalerType's four bytes to Binary.BinaryToUInt unswapped. TrueType is big-endian throughout, so that value comes out reversed. The fix is to wrap it in Binary.SwapEndian like its neighbours.

The simple-glyph flag loop has several faults that compound. EndPtsOfContours holds the index of each contour's last point. Subtracting the previous entry gives the right count for later contours, but the first contour's count is its end index plus one, and the current code misses that. The repeat test masks with 0x04 and compares the result to 1, which can never be true. The repeat bit is also 0x08, not 0x04. So repeat counts are read as flags and everything after them shifts. Even if the test fired, the old expansion wrote into Flags[k + l] inside the current contour, which overruns when a run crosses a contour boundary.

Since a flag run can legitimately span contours, I am keeping the current flag and the remaining repeat count outside the per-contour loop. Each point then either takes one off the pending repeat or reads a new flag, plus a count byte when 0x08 is set. I prefer this to a flat flags array followed by splitting, because it fits the existing per-contour Contour layout.

For X, the test uses 0x01, which is the on-curve bit, and compares to 1. It should be 0x02, meaning a one-byte value. With 0x02 set, 0x10 gives the sign: set means positive, clear means negative. With 0x02 clear and 0x10 set, the value repeats the previous one and no bytes are read. Only when both are clear is a big-endian int16 read. These remain deltas, and whether anything turns them into absolute positions needs a check elsewhere. The Y branch further down probably has the same bit mistakes (0x04 and 0x20) and needs a look too.

A test should load a known glyph with several contours and check each contour's point count. It should include a flag run that crosses a contour boundary, and confirm that the short, positive/negative and same-as-previous X cases decode to the expected values with the stream ending aligned. It should also check ScalerType against 0x00010000.